When asked for the services that depend on a given set of services, the setup library returns the wrong ones: it reports the services those services depend on. Stopping a service before install needs its real dependents stopped first, so the lookup must list the services that depend on each given service.

The loop walks every service from ServiceController.GetServices() and, for each svcCtrl, looks through svcCtrl.DependentServices for a name in arrServiceNames. A match there means the given service depends on svcCtrl, yet svcCtrl's DisplayName goes into namesOfSvcToBeStopped. So the list holds what the given services depend on, not what depends on them, which the old comment even admits. The smallest fix is to iterate svcCtrl.ServicesDependedOn. Then a match means svcCtrl depends on the given service, and svcCtrl is the right name to record. I could instead read DependentServices straight off each given service, but that would reshape the loop and the name-matching around arrServiceNames. Keeping the outer scan leaves that logic and the two index-aligned output lists as they are.

The status branch now reads depSvcCtrl, the given service, not a dependent, so its comment has to say that. Whether that status choice is right still needs a look. ServicesDependedOn covers only direct dependencies, so transitive dependents are probably still missed. A test should set up a service A that depends on a given service B and check that A is returned and B's own dependencies are not.